In the headless host's battle scene, the castles' guard slots do nothing. No guard-lock behaviour runs on them, so removing or locking guards (for example through a guard's GuardDelBtn) can't be exercised. The built castle needs its guard slots to behave as they do in the real game.

BuildCastle puts together a castle at the origin, mirrored by its x scale. It turns off every child of the castle's "BeAttacked" node and adds BattleCastleScript to the root. Nothing is done to the children of "GuardLock", so those slots carry no GuardLockScript. Whatever the guard-lock logic does in the real game (probably tracking which slots are locked or taken and reacting to the remove button) never happens here. I'll add GuardLockScript to each child of "GuardLock" before BattleCastleScript goes on. If that script looks for the castle script in Awake it might not find it, and that ordering still needs a look.

Find returns null for a missing child. Then the foreach would throw, the same as the existing BeAttacked loop, so the castle prefab has to contain a "GuardLock" node. The host's new "tap" command, which presses a guard's GuardDelBtn, depends on this. A test should build both castles, check that every GuardLock slot has exactly one GuardLockScript, and check that tapping a guard's remove button gives the expected result.